The currency/country location detail data-access class stores a helper but cannot turn a tilde-delimited text record (currency type, country code) into a detail entity. Loading these detail rows from flat records is wanted, like the other detail tables, so the data can be imported.

Right now LacCurCntryLoc_dtlDataAccess only keeps the DataAccessHelper it is constructed with and overrides ToString. Its static MAX_NUMBER_OF_FIELDS is declared but never assigned, so it stays zero and nothing in the class parses a record. The sibling detail classes (Country_dtl, EuroConv_dtl, Round_dtl and others) are getting a static dllImport that splits a '~'-separated line. I will follow that same pattern here rather than read through the helper. The helper is never read in this class, and these rows arrive as plain text lines.

The record has two fields, currencyType~countryCode. I set MAX_NUMBER_OF_FIELDS to 2 and pass it to Text.split. Both values go into their setters as strings, so no numeric or char conversion is needed. I still need to check how Text.split handles lines with fewer fields or with extra tildes. A short line would make fields[1] fail. A test should pin down that a well-formed line sets both values, and should show what a malformed line does.